Two comments in the alarm code handling point to internal issue numbers (#28080 and #27118). Readers outside that tracker cannot follow these references, and they make the source depend on an external system. Drop the issue references from both comments. Keep each comment's explanation of why the Central System Alarm texts must match the CSA column. Behaviour must stay the same.

Two comments carry the issue references. The first is on the line that reads `csaColumnText` from `AHPDataGeneral.AlarmCodeCentralSystemAlarmColumnID` with a length of 40. It says "see issue #28080" before explaining that Central System Alarms (AHP) must be the same as CSA (MCC) in AQV. The second sits above the check `csaColumnText.Count() == AHPDataGeneral.AlarmCode.Count()` and says "also see issue #27118". The code itself is fine. The only problem is that these ticket numbers mean nothing to anyone without access to that tracker.

I'll delete just the issue references and keep the rest of each sentence. The first comment already explains the rule on its own. The second still reads "When the Central Systems Alarm amount does not machs", which is fragmentary and contains a typo. I'm leaving its wording alone rather than rewriting it, so the change stays limited to removing references. No code, condition or constant changes, so there is nothing new to test beyond confirming the file still builds. Other files may contain similar issue references, and that probably needs a separate check.